The bitmap-to-buffer copy routine in TubeBase has casts that do nothing, and other files get the same treatment. The alpha masks and the pixel read in both the 64-bit and 32-bit paths wrap values that already have the target type in explicit casts. This adds noise and produces analyzer warnings. The casts should go, and the copy must produce exactly the same output as before.

Right now the even-width path builds ClearAlphaMask as a ulong from a conditional whose two branches are already ulong literals (suffix UL), then casts the result to ulong again. The per-pixel read casts bitmapInput[BitmapMemOffset] to ulong, but bitmapInput is already a ulong pointer. In the odd-width path, the uint mask is cast from a conditional of 0xFFFFFF and 0xFFFFFFFF. In C# the type of 0xFFFFFFFF is uint and the type of 0xFFFFFF is int. The conditional unifies them to uint, and since the constant 0xFFFFFF fits, the conditional converts implicitly to uint. So dropping that cast should still compile, and the value stays the same.

The only thing I want to confirm is that the compiler accepts the uint conditional without the cast. A full rebuild shows that. Behaviour must not move. A regression test should copy a small bitmap with even and with odd widths, both with and without aClearAlpha. It should check that the alpha byte is zeroed only when asked and that the RGB bytes match the source. Other files get the same redundant-cast cleanup, and each one probably needs the same check that no implicit conversion narrows or widens a value.